Loading a malformed batch file into the material driver can crash the app or leave it in a broken state. If a numeric field such as idealization, number of components or a fixed-strain flag isn't a valid integer, an exception escapes. If the file can't be read, or analysis reports an error, the window can be left with no steps at all. Numbers written with thousands separators are silently accepted and misread. The driver should reject such files with a clear syntax message and always leave a usable default step on screen.

Today the batch parser calls Convert.ToInt32 on the idealization (flag 3), number-of-components (flag 4) and fixed-strain (flag 5) words. Any non-numeric token throws instead of returning the error string that the rest of AnalyzeBatch uses. The crack band and loading values already go through Double.TryParse, but they use NumberStyles.Number, which includes AllowThousands. So a token like "1,000" parses to a number where a parse error is the right outcome. There is a second gap: loading values are sized from numberOfComponents when pos is 0, without checking that the components and fixed strains were declared first. A file that lists loading too early, or with a mismatched count, can allocate a zero-length array or index past it.

I'll switch the three integer conversions to Int32.TryParse and return "File syntax error - ..." messages naming the bad word. That fits the existing string-returning error convention, which is better than wrapping the loop in a try/catch that would lose which field failed. For the doubles I'll keep the en-US culture and strip AllowThousands from the number style, not replace it with a hand-picked set, so everything else Number allows still parses. Before allocating loadingValues I'll require numberOfComponents > 0 and previouslyLoaded.Length equal to it. Otherwise I'll report that components and fixed strains must come before loading.

The caller also needs fixing. When reading the file throws, the code shows an error and returns. When AnalyzeBatch returns an error, it just shows it. In both paths stepSequence may already be empty, so afterwards I'll create a basic step if none exist, select index 0 and refresh the window. In the analysis-failure path I'll also reset lastStepSolvedIndex to -1, so the UI doesn't claim steps were solved. Refreshing can reach UpdateWindowToNewMaterial while no material wrapper exists, so that method needs null-conditional access on wrapper. The material-change dialog in the other file is being aligned too: the crack band checkbox starts from whether the original value is positive, and toggling it alone now counts as a change.

Tests should cover these cases. Non-numeric idealization, component count and fixed-strain tokens should each return the matching message and not throw. "1,000" as a loading or crack band value should be rejected, while "1000.5" is accepted. Loading that appears before the components are declared should produce the ordering error. After an unreadable file or a rejected batch, one default step should exist with index 0 selected.